The shared sound on/off setting is held in a static field on Button named just `a`. Every screen that reads or toggles the sound setting has to remember that `a` means 1 for on and -1 for off. It should carry a name that says what it holds, so the sound logic can be read and kept correct across scripts.

In L_Button, Update checks whether `Button.a` is 1 or -1. It then enables or disables the camera's AudioListener, swaps the Music sprite and mutes or unmutes the tk2dCamera AudioSource. MusicOnClick flips the value by multiplying by -1 and saves it under the "sound" PlayerPrefs key. Button and Start_Button repeat the same pattern. Nothing about the bare name `a` tells a reader that it is a two-valued (1/-1) sound flag. I am renaming the static to `soundState` rather than making it a bool, because the saved int in PlayerPrefs uses 1/-1. Changing the type would change what gets stored and how existing saves are read.

This is a rename only. The value 0 still never toggles, and values other than ±1 still do nothing, so behaviour stays identical. Every reference has to move together: Button's declaration and its own uses, Start_Button, L_Button, and the MenuTests assertion. Otherwise the build breaks. The existing test, which expects -1 after a relaunch, should keep passing under the new name. That confirms the persisted "sound" key is still read into the field.